The fight scripts don't compile. The bomb, the Greg bosses and the gray kid check the player's fight state and selected attack using names that `Explore_Movement` doesn't define, and each script spells them differently. I want the build restored, with every enemy agreeing on when the player is choosing a command and when a real attack with a chosen weapon is under way.

`RottMeIfAttackM` in the bomb prefab script does two things. It lets the bomb rotate when `Fight_States` is `None`. It reacts to a strike when `Attack_HUD_Select` is not `Attack_HUD_Objects.None`. Neither member exists. `Attack_HUD_Objects` holds only Slingshot, Sword and Hammer. In the fight loop, the state where the player picks commands is `Fighting_States.Selecting`: that is where `NonBurstOverCombatM` runs `CombatInputDetectM`. The other enemy scripts have the same fault under different invented names: `Idling`, `Attacking_Selection.None`, `AttackTypes.None`, `Attack_HUD_Selection.None`. Rather than renaming the checks in each script, I'll give `Attack_HUD_Objects` one real "nothing chosen" value, `NoAttack`, and use `Selecting` everywhere.

I'll append `NoAttack` at the end of the enum so Slingshot, Sword and Hammer keep their numeric values. Anything already serialized as an integer then still maps to the same weapon. One catch: the field's default is still Slingshot, not `NoAttack`. I need to check where `Attack_HUD_Select` is reset. The `RandomizerMethod` call in the bomb's layout picker also needs a fourth argument, probably because the helper's signature changed alongside this. I'll pass 0 and confirm what that argument means.

A test should pin down three things:
- the bomb rotates again once the player is back in `Selecting`;
- it reacts only while `IsAttacking` is true with a weapon other than `NoAttack`;
- the layout index still falls in 0 to 4.